In the map window opened from a work, typing the UTM coordinates of a site by hand fills in the site's data. The point marker still does not turn green the way it does when the same site is clicked on the map, so the user cannot tell that the point was accepted. Typed coordinates that land on a site with data should mark the point as valid, the same as a click.

In form_mapa, after the coordinates are processed and comprobar_datos() passes, the code fills the minimum mean temperature and ground temperature fields. Just before that, it sets Me.punto_visible to False, even though the comment there says the marker is to be shown. My guess is that the marker colour in pnl_punto follows punto_visible, green when set and red otherwise. So a valid point reached by typing in txt_X_UTM and txt_Y_UTM keeps the "no data" colour while its province and zones are still filled in. The fix is to set punto_visible to True in that branch. I should still check how the click path sets it, and whether anything else reads punto_visible and expects False here. I don't need a separate colour update for the typed path, since that would duplicate what the flag already drives.

The test builds the map form from a work in Lugo using the CAT connection, with the language loaded. It types X 50537,41 and Y 4727925, then raises OnLostFocus on txt_Y_UTM through reflection, because that is where the typed input is processed. It asserts that txt_provincia reads "Pontevedra" and that pnl_punto's BackColor is Color.Green. Together these pin both the data lookup and the marker state.